Query history entries are named after the local wall-clock time of day, so their age can't be judged from the name alone. A writer can also leave a partly written entry in the history listing. History needs to be prunable by age, so each entry's name should carry an unambiguous timestamp. Entries should appear only once fully written.

Today SaveHistory creates a folder per day under HistoryFolder and writes the query straight to a file named from the local time in HH-mm-ss-fff form. That name only means something alongside its date folder and the machine's time zone. Any code that wants to age entries for a keep-for-N-years policy would have to parse both and guess the zone. I'll name each file by DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() instead, so the retention logic (probably a HistoryRetention helper) can read the age straight from the name. The day folder stays as it is, built from now.

Writing directly also means a crash or a concurrent listing can catch a half-written .sql file. So I'll write the text to filePath plus ".tmp" and then File.Move it over with overwrite set to true. Anything that lists history must then ignore .tmp files; I still need to check that the enumeration filters on the .sql extension. Two saves in the same millisecond would now collide and overwrite each other, as the old names could too. A test should check that a saved entry's name parses as Unix milliseconds close to now, and that no .tmp file is left behind.